The QR product test chooses the product frame by running its WakuCommand directly, not by tapping it the way a user would. That skips the real control, so the test can pass even if the frame cannot actually be tapped on screen. It should select the frame through a real tap.

Right now the test takes route.HazaFacility.Waku1 and runs frame.WakuCommand.Execute(frame) on the UI thread. It then waits up to ten seconds for frame.IsSelected. This goes around the view entirely. It never checks that a visible, tappable element for the frame exists or that its binding reaches the command. The booking tests are moving from executing commands to tapping numbered targets, and this test should do the same.

On the UI thread I'll read the screen with Screen.Read(_phone.App). Among its Targets I'll find the one whose element, as a BindableObject, has this frame as its BindingContext. I'll pass that target's Number as a string to Tap. First throws if no such target exists, so a frame that isn't rendered fails the test. The test should still require that IsSelected becomes true, and still confirm the discount notice dialog if it is offered.